The Home screen asks every brand-new brusher to buy a new toothbrush on their very first visit. That prompt should only appear once a brusher has been using the app for about three months. When a brusher does answer it, the answer has to survive a restart, and so do the music-off and training-mode choices made in settings. Otherwise the question comes back again and again, and settings quietly reset between sessions.

Right now the test player setup never gives HomeLogic a value for daysBeforeBuyPrompt. Because of that, Home shows "NewBrushTime" to a brusher who was only just added. Every helper that reaches Home has to tap SingleButton straight away to get past it. I'll set daysBeforeBuyPrompt to 90 in the player setup, next to the other Home wiring. That gives the three-month rule, and I can drop the extra SingleButton taps from the WithBrusher, AtShelf, Calendar and AtHome helpers and from the scan test. Changing each helper one by one instead would leave the real threshold untested.

The prompt still needs coverage, so I'm folding the two restart tests for music and training into one. That test adds Ann and moves her startDate back 90 days. It then checks that Home shows NewBrushTime and answers it. After that it turns music off and training on, taps Back, waits, and asserts it is back at Home with the menu music stopped. Loading will no longer call Data.Save when it marks the intro as played, so state is probably only written when the app quits. The test therefore sends "quit" before the restart, and the intro test needs the same step. After relaunching, the test checks that music is still off. It then goes through Ann's one-time AR mode notice back to Home and asserts the prompt is gone. Finally it passes the gate and checks that the training button still reads On.